The lookup that finds a group's current salary or reference table picks the wrong rows. It only keeps tables whose header is flagged active, when the flag that matters is the one on each validity period. An inactive period can be chosen, and an active period under an inactive header is skipped. The validity date also comes back as a raw date value. The screens keep dates as text and compare them with "", so that value does not suit them. The lookup should honour the per-period active flag and return the date as dd/MM/yyyy text.

The routine has two branches. When pTipo is 1 it joins CES_TABREF_HEADER with CES_TABREF_VIGENCIA; otherwise it joins the CES_TABSAL pair, with an optional sindicato filter when pParam is 1. Both branches keep only H.Ativa = 1 and V.DataVigencia up to today, newest first. In the salary branch that order is added where the query runs, and I still need to look at the path where pParam is not 1. The active flag is the problem. Activation belongs to a validity row, not to the table header. As written, a period that has been deactivated can still win as "current" just because its header is active. The fix is to test V.Ativa in both queries and leave the join and the date bounds alone.

The second issue is pDataVigencia. Today it is set straight from rs.Fields("DataVigencia").Value. The screens that call this routine hold the validity date as a string and test it against "". A raw date lands in that variable in whatever form the runtime converts it to, which is probably not the dd/MM/yyyy text the screens expect. I will format the date explicitly as "dd/MM/yyyy" so the day, month and year order is the same on any machine, including under Mono. I will add a short comment so nobody turns it back into a date later. When no row is found, pCodTabela is still reset to "", and this routine does not assign pDataVigencia on that path.

I could move the date formatting into each screen instead. But every caller would repeat it, so it belongs here once. I also need to confirm that each VIGENCIA table really has an Ativa column. The query will fail at run time if one does not.

Tests should cover these cases. An inactive period that is newer than an active one must be skipped. A period dated in the future must be ignored. The returned date must come back as dd/MM/yyyy text. For the salary branch, the sindicato filter should be checked with pParam set to 1.